Several test classes each define their own private `NoRegs` stub of `IRegHelper` that returns false for every player. The copies are identical and each one drags in a `ZenreVex.Database` using. The tests should rely on one shared "nobody is a reg" helper so the stub lives in a single place.

In this test file, `MarkedHands_AMarkedHandIsKeptAsAFileAndReadBack_UnmarkingRemovesIt` parses its hand history through `Hand.FromHandHistoryOrThrow(hh, null, new NoRegs())`. `NoRegs` is a private nested class whose `IsReg` always returns false. The same class is copied into HandParsingTests, ReplayerTests and the HUD/manager tests. The project already has `ZenreVex.DataView.RegHelper_EveryoneFish`. Judging by its name it marks everyone as a fish, so it should behave like `NoRegs`, but I still need to confirm that it returns false for every nickname, room and game type. If it does, the tests behave the same after the swap. I'll delete the nested class here and pass the shared helper instead, doing the same in the other test files. Where `ZenreVex.Database` was only imported for `IRegHelper`, that using can go too. This file may still need it for something else, which I should check.

I use the fully qualified name instead of adding a `ZenreVex.DataView` using, which keeps the edit small. If any of the changed tests start failing, that would be a sign the helper is not a pure "false" implementation.